The code that builds the list of pending updates is hard to read. The client status list is called `_liveupdates`, the same stem as the `_liveupdate` web service client, and module variables reuse that stem for both outgoing and incoming modules. The comment on the resource type speaks of "upgrades" and "patches", but the code assigns Installation and Update. Some conversions there, and in the proxy setup, look redundant. One diagnostic provider also reports the wrong name, "StorageTest". I want names and comments that match what the code does, and no behaviour change apart from the corrected diagnostic name.

The method first builds a list of `localhost.ClientStatus` objects, one for each installed product. Each one carries `localhost.Module` entries built from the product's modules. It sends that list to `_liveupdate.GetUpdates` and turns each returned `UpdateInfo` into a `PendingResource`. The status list is called `_liveupdates`. The per-product module list and its items are `_liveupdatemodules` and `_liveupdatemodule`. Later, the `ModuleOut` items coming back from the service are also called `_liveupdatemodule`. One stem covers the service client, the request payload and both directions of module data, so a reader has to trace the types to tell them apart.

I'll rename by role. The request list becomes `_statuses`, and its module list and items become `_statusModules` and `_statusModule`. The modules coming back from the service become `_updateModule`. I considered renaming the service client instead, but `_liveupdate` is probably used throughout the class, including the proxy setup further down. Renaming the local variables keeps the change contained. Each rename has to reach every use: the `Add` calls, the `ToArray` handed to `_status.Modules`, and the `ToArray` passed to `GetUpdates`.

The comment above the `_resource.Type` assignment says module packages become upgrades and everything else a patch. The code maps `Common.LiveUpdateTypes.Module` to `PendingResourceTypes.Installation` and every other package type to `PendingResourceTypes.Update`. The code is the source of truth, so I'll reword the comment to say installations and updates and leave the ternary alone.

Two conversions look like noise. `_resource.Size = (decimal)_update.Size` carries an explicit cast. If `Size` is already decimal, or an integer type that converts to decimal implicitly, dropping the cast changes nothing. If it is a double or float, dropping it will not compile, so the build will settle that. The proxy setup calls `new WebProxy(Proxy.Proxys[0].ToString())`. If `Proxys` holds strings, the `ToString()` does nothing. If it holds `Uri` values, passing the element straight in picks the `Uri` constructor overload and avoids a round trip through text. I still need to check the element type. The same expression appears in the diagnostics provider that builds its own `WebProxy` from `Configuration.Proxy.Proxys[0]`, and that copy should change the same way so the two paths build their proxies alike.

While in the diagnostics providers, I noticed one whose `Name` returns "StorageTest", but the provider tests the BITS connection. It should return "BitsConnectionTest". This one is a visible change: anything that looks providers up by name or shows the name in a report will see the new value. Those callers still need a check for a hard-coded "StorageTest".

The edge cases stay where they are. A product with no modules still sends an empty module array. Updated modules that no installed product line holds are still left out of `Contents`, as the comment there says. For tests, I'd pin down that a Module package maps to Installation and any other type to Update. I'd check that `Size` and the module code, version and minimum version pass through unchanged. I'd confirm that both proxy paths end up with the configured first proxy address. And I'd check that the diagnostic provider reports "BitsConnectionTest".